The function classes in bravavia.gen.abrt.functions, TIRFDOW among them, take their step-context parameter as bravavia.gen.vwrt.IRuntimePStepContext. They should take the abrt runtime's own step-context interface. Then these functions are typed against the runtime they belong to, not the vwrt one.

TIRFDOW.Execute currently declares its second parameter, rp2, as bravavia.gen.vwrt.IRuntimePStepContext. Every sibling function in bravavia.gen.abrt.functions does the same: TIRFJDTE, TIRFDNUM, TIRFDTEJ, TIRFDAYS, TIRFDAY, TIRFDDUR, TIRFHOUR, TIRFDSTS, TIRFDTTS, TIRFDTEC, TIRFLGTH, and the wrapper that forwards to TIRFINDX. So the abrt functions depend on a context type from the vwrt namespace. I am moving rp2 to bravavia.gen.abrt.IRuntimePStepContext. The output attribute types such as StringAttr stay in bravavia.gen.vwrt.types. Only the context type changes, and the body that sets the function name and writes outDOW stays as it is.

This must happen across all these functions at once, because they call each other. The TIRFINDX wrapper, for example, passes rp2 straight through, so a mixed set would not compile. Callers that build and pass the context probably need updating too, and I still need to check them. No behaviour should change, so a test only needs to confirm the build and that the existing results and error codes are the same, such as error 137 for an invalid date here.